Several validation checks on the patient data records no longer reliably reach the shared message dialogs and text-substitution helpers. Their calls use short names such as Meldungen.MeldungStop and Zeichenketten.ZeichenkettenErsetzung, and these can now bind to something other than the intended helpers.

The affected checks are the date-range check against admission, the follow-up question on counts, and the weight warning. Each should keep showing exactly the same stop, question or warning dialog as before, with the same texts. Users rely on these prompts to catch implausible entries before they are saved.

In this file the checks call their dialogs through partly qualified names. The date-distance check calls Meldungen.MeldungStop.meldung with text built by Zeichenketten.ZeichenkettenErsetzung.ersetzeZeichenketteBenachrichtigung. The count check, for numbers of 10 or more, calls Meldungen.MeldungFrage.meldungFrage and stores the result in antwort. The weight check calls Meldungen.MeldungWarnung.meldung. These short names resolve only through whatever the compiler finds first when it walks outward from QuaroVio.Daten.Datenstrukturen.Patientendaten and then through the using directives. Members of the enclosing namespaces take precedence over using directives at the top of the file. So if the project now has a Meldungen or Zeichenketten that is reachable closer in, the calls bind to it instead of QuaroVio.Allgemein.Funktionen, or the build becomes ambiguous. I still need to confirm which name causes the clash.

I could add a using alias or reorder the usings. However, the sibling record classes are moving to fully qualified QuaroVio.Allgemein.Funktionen.Meldungen and QuaroVio.Allgemein.Funktionen.Zeichenketten at each call site. Doing the same here keeps the files consistent and does not depend on how names resolve. Only the prefixes change: the language keys, the arguments (nameof(DatenLocal.wbMeldungDatumEntfernungAufnahme), anzahlTage, the short date, the gender-dependent strings, the rounded age) and the control flow stay as they are. The stop message is still shown inside the check, and the weight warning still returns nothing and cannot block saving.

I should search the rest of this file for any other short-qualified Meldungen or Zeichenketten uses. A test should pin down that the project compiles without ambiguity. It should also check that a date outside the range still raises the stop dialog, and that a count of 10 still asks while 9 does not. Finally, it should confirm that the weight warning still appears with the same substituted text.